We are moving the WPF charts to a newer LiveChartsCore release, and the custom tooltip for the channel graph no longer compiles against it. Its types and method signatures still use the old generic, SkiaSharp-specific chart interfaces. The tooltip should build and behave exactly as before: it appears on hover with SSID, RSSI, channel and channel width, and it disappears when the pointer leaves. The other custom tooltips and series in the graphs should build against the new release too.

ChannelGraphTooltip implements IChartTooltip<SkiaSharpDrawingContext>. Its Show and Hide methods take Chart<SkiaSharpDrawingContext>, and it builds its rows in a TableLayout<RoundedRectangleGeometry, SkiaSharpDrawingContext>. The new LiveChartsCore release drops the drawing-context type parameter from these types, so the interface, both method signatures and the layout type all stop resolving. The line `_ = _stackPanel?.Children.Add(table);` also probably breaks, because the children collection's Add likely returns nothing now and a void result cannot be discarded. So I make it a plain call. I considered wrapping or adapting the old generic types, but the library no longer offers them, so I use the non-generic IChartTooltip, Chart and TableLayout<RoundedRectangleGeometry> directly.

The logic stays as it is. Show still rebuilds the panel lazily when _stackPanel is null and still hides when there are no points or the first series has no tag. Hide still checks both references for null with the non-short-circuit `|`, so repeated calls are harmless. The same migration runs through RSSIvsTimeGraphToolTip. It also covers both custom line series, whose FindHitPoints now take Chart, FindingStrategy and FindPointFor and whose distance helpers cast to non-generic ICartesianChartView and ICartesianSeries. The graph's VisualElements collection changes to the non-generic ChartElement as well. A test or manual check should hover a channel-graph series and confirm the four label and value rows appear, then confirm they go away on leave. It should also confirm that a series with no tag shows no tooltip.